When the player leaves the main menu within a second of arriving (for example by opening Help), the delayed LAN server search still starts and keeps running outside the menu. The search should only begin while the main menu is still showing, and it should begin again after returning to it.

Entering the main menu starts the coroutine WaitAndStartSearchingServers in scrProgramController. It waits one second and then calls networkController.Program_StartSearchingServers without checking anything. If the state has changed to Help during that second, the broadcast still switches to searching on a screen that has no use for it. The simplest fix is to check programState right after the wait and yield break unless it is still MainMenu. I could instead keep a handle to the coroutine and stop it whenever the menu is left. That would mean touching every exit from the menu, while the check catches all of them in one place. Re-entering the menu starts a fresh coroutine, so the search still begins then.

The menu test should open Help right away and run past one second. It should then check that the LAN broadcast is in state NotActive. Next it should go back to the main menu with Space and run another second. Finally it should check that the broadcast is Searching, so the guard does not block a legitimate start.